The tap recognizer misjudges taps when the last finger is lifted. The up event then carries no touches, so the distance between where the touch went down and where it came up is computed from a meaningless point. Quick taps can be rejected, or drags accepted, for that reason. A tap should only count when the finger really stayed near where it started. MaximumDistance should also have a sensible default, not be left for each caller to set.

When the touch goes down, the recognizer starts the stopwatch and stores the centroid in touchDownPosition. Later events while the touch is held are ignored. On the up event it calls GetTouchCentroid on touchArgs and compares that with touchDownPosition, alongside the MinimumDuration and MaximumDuration checks. When the last finger lifts, touchArgs probably reports zero touches, so that centroid does not say where the finger was. The distance check then works on a bogus value. The constructor sets both durations but gives MaximumDistance no default, and I want it to start at 5.

My fix is to stop ignoring the events in between and record the latest centroid on each of them. I seed that same stored position at touch down, so a press and release with no move events still measures from the true point. On the up event I use the live centroid when NumberOfTouches is above zero, for example when other fingers remain, and fall back to the stored position only when nothing is left. Falling back to touchDownPosition would be simpler, but it would always give a distance of zero and defeat the check.

Tests should cover three cases: a short tap with slight movement is recognized, a press that moves well beyond MaximumDistance before release is rejected, and a down then up with no move events still counts as a tap.